The UI scaler's camera-rect update copies `Rotate` into a local variable that adds nothing and makes the method harder to follow. I'd like it to read the rotation value directly, with identical on-screen results, as part of a wider tidy-up of needless local aliases.

Right now the method copies `Rotate` into `rotation` and then uses that copy three times. It checks whether `rotation % 2 == 1` to decide whether to swap the width and height of the computed size. It sets the UI manager's z rotation to 90 times that value. It passes the same value to `spriteCameraFit.SetRotation`. The alias has no other purpose, so I'll drop it and use `Rotate` at each of those places. I considered renaming the local instead, but that still leaves two names for one value. I'm doing the same in the tour-table menu, where `mrt` only aliases `mapSelectorAnchorRect`.

The one risk is that `Rotate` is read three times instead of once. If it is a property with a getter that does work, or if its value can change during this method, the three uses could disagree. I still need to check how `Rotate` is declared. It is probably a plain field or a simple property, and in that case nothing changes. A test should set each rotation value from 0 to 3 and confirm three things match the current behaviour: which cases swap the size, the transform's z angle, and the value passed to `SetRotation`.